When a terminal type's firmware record has firmware data but no overlay, loading it crashes with a null reference instead of being handled as missing data. The code should treat a record without an overlay the same way it treats a missing record, so the line driver does not fail.

Right now the code looks up the SAT_Firmware row for the terminal type with FirstOrDefault on IDTipoTerminal. It checks that FirmBD and FirmBD.Firmware are not null, then calls FirmBD.Overlay.ToArray() to fill _Firmware. The null check is on one field and the read is on another. So a row that has Firmware set but Overlay null passes the check and throws at ToArray.

The simplest fix is to check the field that is actually read, FirmBD.Overlay. A row with no overlay then goes to the same else branch as a missing row. I don't think checking both fields makes sense, because Firmware is never used in this block. Whether the else branch reports the right message for this case probably still needs a look. The comment in the block should be updated to match. A test should use a record with Firmware set and Overlay null, and expect the error branch to run with no exception. A record with Overlay set should still fill _Firmware.